The FastII list forms each set DataMode, StartMode and State on their grid differently. The values are a mix of Default, Normal, None, filter-panel and others, so the forms open and load data inconsistently. Every FastII grid form should load its full data and open in the same look (browse) mode.

This form's designer code leaves FastIIDatagrid1 on FormDataMode.Default, FormStartMode.Default and FormWinState.Default. The sibling forms in the same namespace each use something different: Database with FilterPanel/filter, fdmOnLoadData with fsmFirstMovement/fsWindow, BUSINESS_OBJECTS with SELECT_AND_EDIT/BROWSE, NotBound with Normal, and so on. Because of that, each form's opening behaviour depends on which enum member someone picked. The spelling varies so much that it is unclear whether some of those names still exist on the enums. I want one convention: DataMode LoadFull, StartMode Look, State Look.

I set these three properties directly in each InitializeComponent. I don't change the control's defaults, because the other forms set the properties explicitly anyway, and a default change would not override them. Other properties stay as they are: ReadOnly, DynamicSearch, Size and the filter/sort names. LoadFull on large tables may be slower, which needs a look. A test should open each form and check that its grid reports LoadFull/Look/Look, and that the forms still build against the current enums.